When the EPSC bootlog evidence validation reads its evidence from the BIOS rather than from a file, it ignores the caller's nonce. The BIOS evidence is requested with no nonce at all. The caller's nonce should be carried into the BIOS read so that the evidence is bound to it and can be checked for freshness.

In the validator service, the branch that runs when the evidence object has no raw data calls GetEpscBootlogEvidencePv with an empty EpscBootlogEvidenceDataInputs. Its comment says plainly that BIOS reads happen with no file and no nonce. So the nonce a caller gives to Invoke-HPEpscBootlogEvidenceValidation -Nonce never reaches the BIOS. The evidence that comes back cannot carry it, and the nonce-in-evidence check probably fails or means nothing on this path. The fix is to set Nonce on the inputs from inputs.Nonce, and to correct the comment to match. A separate BIOS call without a nonce is not needed; the existing inputs type already has the field.

The device job test should pass a fixed 32-byte nonce, built from a byte range starting at 7. It should then assert that ReferenceNonceInEvidence is true, next to the existing signature, certificate-chain and UUID checks. The case where the caller gives no nonce probably still passes null through, and that still needs a look.